The form's resize and graph-setup code, and several other files in the project, are full of casts that don't change anything. Examples are `(float)` on values that are already float, `(double)` on arguments that widen on their own, `(byte)1`, and `(UInt32)0` passed as a parameter. They make long, deeply nested lines harder to read and add noise to analyzer output. The casts should go everywhere they are redundant, with exactly the same behaviour: the same control positions, sizes and font scaling on resize, and the same channel limits and decimal points.

The resize routine computes xRatio and yRatio from this.Width and this.Height over _frmWidth and _frmHeight. It then walks up to eight levels of nested controls. At each level it sets Left, Top and Size from the recorded design values in _frmF0 through _frmF7, multiplied by the ratio and truncated to int. Every multiply is written as (int)((float)xRatio * ...) even though xRatio is already float; the splitter-font method declares it `float xRatio = 0f`. The inner (float) only repeats the type. The graph setup divides DnShow and UpShow by Math.Pow(10.0, (double)Digit[rupt]), where the argument widens to double implicitly anyway. It also sets DecimalPoint = (byte)1, and a constant 1 converts to byte without help.

The one cast that could matter is the one in the ratio division. (float)this.Width / _frmWidth is float division no matter what _frmWidth is. Written without the cast, it stays float division only if _frmWidth and _frmHeight are declared float. Before I drop those two casts I still need to check that declaration. If those fields are int, the cast has to stay: without it, a 1200-wide window designed at 800 would give a ratio of 1 instead of 1.5, and every control and font would stop scaling between whole multiples. The comments on the ratio describe fractional behaviour, for example a 1600-wide window designed at 800 giving 2, so the fields being float is probably the intent. But the declaration is what settles it, not the comment.

The other casts are safe to drop. A float times the int or float fields of _frmF0.._frmF7 is still float, and the (int) truncation afterwards is unchanged. Math.Min(xRatio, yRatio) keeps resolving to the float overload, so font sizes and the MenuFontMinSize clamp behave as before. Math.Pow takes doubles, so passing the digit directly gives the same value. For DecimalPoint, a constant 1 fits in byte and converts implicitly. Both the asChanInfor1 setup and the XML-reset loop for every fourth trace keep DecimalPoint at 1 and the -32768 to 32767 limits.

The same cleanup runs through other files, and there I need to watch overload resolution rather than arithmetic. Calls like Common.GetDicKey(138, 0), GetDicKey(pNo, nHundredDigit) with ushort arguments, and GetItemList(EListType._AllRD, 0) now pass literals or uncast values where they used to pass an explicit uint or ushort. I should confirm that GetDicKey and GetItemList each have one signature, or that no other overload becomes a better match. In the combo-box code the (short) before DataRD[...] goes away. DataRD values are probably short already, since valueRD is declared short elsewhere, so subtracting 1 still yields an int and ToString("00") gives the same suffix. Indexing OutPutTypeFlag with i - 1 instead of (UInt16)(i - 1) also needs the indexer to accept int.

I am not restructuring the eight nearly identical nested blocks into a recursive walk, even though the repetition invites it. That would change behaviour, including the continue paths for controls that are not found and the SuspendLayout call that is never resumed. This task is purely about noise, and a mechanical cleanup keeps review simple.

A test should pin the resize arithmetic. At design size every control returns to its recorded bounds. At 1600 by double height, a control at Left 100 lands at 200. At a non-integral size such as 1.5 times the design width, positions scale by 1.5, which is what catches an accidental switch to integer division. For the graph, a Digit of 1 with DnShow 1000 should still give a LowLimit of 100, and the fourth trace of each group should keep DecimalPoint 1.